The generated XML-serialization methods name the same locals differently in every class: the stream is ms, oStream, TempStream or memStream, and the writer is oWriter or oXmlWriter, among others. Give them one consistent set of names so the methods read alike and are easier to maintain.

This method serializes the object to a MemoryStream through an XmlWriter. The writer's settings omit the XML declaration when includeHeader is false. It binds sNameSpace to the empty prefix, rewinds the stream, reads it back with a StreamReader and closes it. The logic is fine. The only problem is the names: ms and oWriter here, oStream, TempStream or memStream elsewhere. I rename them to stream and writer, which matches the ns and settings names the method already uses. The order of calls stays exactly the same.

I keep this to a pure rename. Restructuring with using blocks would change behavior and belongs in a separate change. The other serialization methods need the same renames so they all use stream, writer, settings and ns. Existing serialization tests should produce byte-identical output, both with and without the header.